The global context only wires up the generic resource loader. Materials, shaders, sprite atlases and music have no dedicated managers, and the startup shader-variant collection is never loaded or warmed up. Loader helpers and tests that expect material, shader, atlas and music managers, plus a startup shader collection, have nothing to reach through the context. Startup should provide all of these and warm up the start shaders.

Right now Ctx creates the core systems and then, in the "other parts" section, only ResLoadMgr, ResRedirect, VersionSys, AutoUpdateSys and AutoClearSys. During init it runs the auto-clear check, loads local versions and starts auto-update. There is nowhere for per-type resource caches to live, so a material, shader or atlas loader has no shared manager that counts references and drops the entry on unload. The new MatMgr, ShaderMgr and AtlasMgr, plus a music manager, all derive from InsResMgrBase, and each typed wrapper picks its InsResType. They belong on Ctx next to mResLoadMgr, the way the existing systems hang off it. Static singletons are the alternative, but every other system goes through Ctx.mInstance, so I'll stay consistent.

I create the managers after ResLoadMgr because they depend on it. I also create a shader-collect system and call loadStartShaders in init after loadAllLocalVer, so that any redirect or version data is ready, and before startAutoUpdate, so the start shaders are warm early. The test should check that a material unload empties mMatMgr, that the start collection resolves the DangerZoneEffect shader and reports isWarmedUp, and that releasing an atlas image removes the atlas from mAtlasMgr. Calling loadStartShaders a second time should do no harm. That probably needs a look.